The Edit menu's undo, redo and paste items, and their click handlers, have misleading names: "cancel", "repeat" and "plaster". These read like bad translations of 撤销, 重做 and 粘贴. Anyone maintaining the designer form has to guess what they do. The names should match the standard Undo, Redo and Paste actions they trigger.

The handlers already do the right thing. cancelMenuItem_Click calls axGRDesigner.DoAction with grdaUndo, repeatMenuItem_Click uses grdaRedo, and plasterMenuItem_Click uses grdaPaste. Only the identifiers are wrong. Nearby names such as cutMenuItem_Click and copyMenuItem use plain English, so these three stand out. I'll rename them to undo, redo and paste. The menu Text stays 撤销 and 重做, and the Ctrl+Z and Ctrl+Y shortcuts stay the same, so users see no change.

A rename in the code file alone would break the build. The designer file declares the fields, adds them to editMenu.DropDownItems, sets each Name string, and wires Click to the old handler names. All of that has to move together. The field declarations further up that file also need renaming. I should search the project for any other reference to the old names. No behaviour test is needed. A clean build and a check that the three items still undo, redo and paste are enough.